In the cook assistant test, the comment "the cooktop manager shows the zone cooking, then finished, then free" sits over the final zone check for FreeToUse, not over the assertion on the recorded zone-state sequence. It should describe the assertion it actually explains, so readers of the test aren't misled.

Right now the comment about the cooktop manager showing the zone cooking, then finished, then free appears after the second cook is started and OnBeforeClose runs. That places it directly above the assertion that the zone is FreeToUse with a null Assistant. But the comment describes a sequence of states. In the code, that sequence is checked earlier, where zoneStates.Distinct() is compared against SelectedToCook, ComfortCooking and CookingFinished. The comment therefore explains the wrong assertion. Someone reading the end of the test could think the free-zone check covers the whole progression.

I'll move the comment up to just above the Distinct assertion on zoneStates and leave every assertion exactly as it is. I'm not rewording the comment to match only the three recorded states. It still reads as a fair summary of the zone's path, since the FreeToUse check follows later. This is comment-only, so no test behaviour changes and nothing else needs updating.